The action function class and the concatenating function processor are hard to read. They spell out System.Collections.Generic on every list and dictionary, even though that namespace is already imported at the top of the file. The action function also pulls in LINQ for a single call that only copies a list it has just built. In the string-building code, the separator variable is named as if it were a format string. I want both classes cleaned up so they read plainly. Behaviour and the public signatures must stay the same, because other processors and callers depend on them.

Right now ActionFunction declares Parameter, its constructor argument, and the local ValueParameter lists with fully qualified generic names, despite the using directive for System.Collections.Generic. SetValue builds a fresh List<ValueType> from the parameter actions' values and then passes ValueParameter.ToList() to iFunctionProcessor.Write. That extra copy is the only reason System.Linq is imported. The list is a local that nothing else holds, and Write takes an IList<ValueType>. Passing the list directly gives Write the same contents in the same order and drops one allocation. If a processor keeps the list it receives, it now keeps the local instead of a copy. That local is not touched again after the call, so the result is the same.

Once the copy is gone, I can drop the System.Linq directive. Before doing that I need to check the rest of the file for any other LINQ extension call, such as in GetValue's call to Read, because removing the using would break it. I shorten the type names in ActionFunction and in FunctionProcessorConcatenate, covering the fields, both constructors, and the Write and Read overrides. Their signatures stay identical to what FunctionProcessorBase expects, so overrides and callers are unaffected. I also rename the local format to delimiter in the method that builds the action string. It holds "" first and ", " after the first parameter, so it is a separator and not a format.

A test should check that the string output stays the same. A function with no parameters should yield just its name. One with parameters should yield the name, then each parameter's string joined by ", " inside square brackets. Another test should check that SetValue hands Write the parameter values in order, and an empty list when there are no parameters.